In the override of GetPropertiesAndBrowsables for this LID soil-layer class, the local dictionary is named just `d`. That single letter tells a reader nothing about what the map holds. It should have a descriptive name that says it maps property names to their browsable flags, so the method reads clearly to maintainers. Behaviour must stay exactly the same.

The method takes the dictionary from base.GetPropertiesAndBrowsables(), or a new empty Dictionary<string, bool> if that returns null. It then adds entries for Depth, Moisture, TotalPorosity, FieldCapacity, WiltingPoint, SaturatedHydaulicConductivity and WettingFrontSuctionHead, each set to browsable only when Impermeable is false, and returns the dictionary. The only problem is the local name `d`, which hides that each entry means "property name to whether it is browsable". I'll rename it to `browsableDict`. That fits the method name and is short enough to keep the seven Add calls easy to scan.

This is a rename only. The null-coalescing fallback, the order of the Add calls, the `!Impermeable` condition and the returned object all stay as they are. One quirk remains: Add throws if the base dictionary already contains one of these keys. Fixing that is not part of this task. The variable is local, so no other code needs to change. The misspelled property name SaturatedHydaulicConductivity is a public member that other code may use, so I'll leave it alone. Existing tests on which properties are browsable, if any, should pass unchanged, and no new test is needed.